The van controller's movement code is hard to read and maintain. Every access to the parent's rigidbody or transform is wrapped in a chain of redundant casts and parentheses. This makes the steering, throttle, braking and speed-cap logic hard to follow and easy to get wrong when someone edits it. I want these expressions to read as plain, direct property access, matching the same tidy-up in other scripts. The van must behave exactly as it does now: same steering, same forces, same stop snapping and same speed clamp.

The controller drives the van by acting on its parent object. When the van moves with a squared speed above 1, A/Left lowers the parent's yaw by one degree and D/Right raises it by one. Positive vertical input adds force along transform.forward, scaled by Time.deltaTime and accel, and negative input adds the opposite force. With no throttle, force is applied against the direction of travel, using the sign of the dot product between the parent's forward and its velocity. Any speed under stopSpeed (2) is then snapped to zero. Finally, if the squared velocity reaches truemaxspeed, velocity is set to the normalized direction times maxspeed.

All of that is sound enough to leave alone, but each of these accesses is spelled as transform.parent, then a cast to Component, then .gameObject, all wrapped in extra parentheses. The cast does nothing, because transform.parent is already a Transform and therefore already a Component. The .gameObject it reaches is the same property either way. The noise is what makes the file painful: the braking branch has lines where the same expression appears twice, and it is hard to see at a glance which object a force goes to.

My plan is to rewrite each occurrence as transform.parent.gameObject and keep everything else in place. The code invites a bigger step: cache the parent's rigidbody in a local or a field once, and use it throughout. I'm not doing that here. A cached field would change when the lookup happens and would go stale if the van were ever re-parented, and that is a behaviour question rather than a readability one. Keeping this edit purely mechanical means it can be reviewed by reading each pair of lines and confirming that only the cast and parentheses went away. I'm also keeping the legacy .rigidbody accessor and the existing Convert.ToSingle(accel) calls, for the same reason.

The edge cases are the same before and after. If the object has no parent, transform.parent is null and the first access throws either way, so nothing new breaks. Removing the cast does not change overload resolution or operator precedence, since every expression still ends in a member access on a GameObject. The unary minus on transform.forward and the multiplication order stay as they are. Some mixed usage remains: the forces use the child's transform.forward, while the dot product uses the parent's forward. I'm leaving that exactly as is.

The same kind of cleanup goes through other scripts at the same time. There, redundant Component casts before gameObject, redundant Texture casts on crosshair and clock textures, and float casts on values that are already floats come off. This file should end up consistent with them. I should still grep this controller for any remaining cast chains outside these methods before calling it done.

For testing, I mainly want evidence that behaviour is unchanged. A play-mode check should pin down four things: steering changes the parent's yaw by one degree per step only above the speed threshold; releasing throttle brakes and then zeroes velocity below 2; holding throttle never lets the squared speed exceed the cap without being clamped to maxspeed; and reverse input pushes along negative forward. Comparing velocity traces over a fixed input sequence before and after would confirm it directly.